When you add a line to a reservation (Rezerwacje › Dodaj) for an item that has no free stock, for example because its only piece is out on an overdue rental, the "Brak stanu" message box can open partly or wholly off the screen. The user then cannot read it or reach its buttons. The program's own centred windows already stay inside the screen's working area, but this box does not. It should open fully inside the working area of its screen like the other centred windows. That way the user can always see the out-of-stock warning and answer it.

In the base form class, OnCreateControl calls base.OnCreateControl and then, for a top-level, non-MDI form whose StartPosition is CenterParent or CenterScreen, clamps Location into Screen.FromControl(this).WorkingArea. That only helps forms derived from it. The "Brak stanu" box lives in the Utils forms namespace and is not a SelvaRioForm, so it is centred by WinForms alone. When its owner sits near an edge, or the box is larger than the space around that point, part of it probably ends up outside the working area.

I could re-derive the box from SelvaRioForm, but that may pull in base-class behaviour it does not want. I could also copy the clamping code into it, but then the same rule would live in two places. I'd rather pull the clamping out into a public static KeepOnScreen(Form) on SelvaRioForm, operating on the passed form, and have the base OnCreateControl call it. The message box then overrides OnCreateControl, calls base first, and calls SelvaRioForm.KeepOnScreen(this). The clamp uses Math.Max of the left/top edge over Math.Min of the right/bottom limit. So a box bigger than the area is pinned to the area's top-left rather than left straddling it. That is the same behaviour the base forms already have.

The test builds the real scenario: a delivery of 1 piece, a rental of that piece whose DateTo is pushed into the past, and the Rental module activated, restoring its previous state in finally. It then opens frmReservationEdit, adds a line of 1 through the toolbar, and, when the box appears, records its Bounds and presses btnCustom4 to dismiss it. It asserts that the bounds are non-empty and contained in Screen.PrimaryScreen.WorkingArea.